CoreSample subscribes its handlers to the static BDArenaConnectorManager events but never unsubscribes them. After the component is destroyed, for example on a scene reload, the manager keeps references to it and can still invoke stale handlers. The sample should stop listening once it is destroyed.

CoreSample probably subscribes ArenaAuth, ArenaAuthFailed, ArenaProfileChanged, ArenaGetPlayerData, ArenaGetPlayerDataFailed, ArenaGetPlayersData and ArenaGetPlayersDataFailed to static events on BDArenaConnectorManager, most likely in Start. Nothing removes them. Because the events are static, each handler keeps the destroyed component reachable. If the scene is loaded again, a new instance adds another set of handlers, so an event can fire on a dead object as well as the live one. I need to confirm the exact set of subscriptions in Start and make sure each one has a matching removal.

The fix is to unsubscribe every handler in OnDestroy. I pair it with OnDestroy rather than OnDisable because Start runs only once per instance. An enable/disable cycle would therefore leave the component unsubscribed with no way to get the handlers back. The other samples (Push, Chat, Achievements, Leaderboards) get the same treatment. A test should destroy the component, raise each event and check that no handler runs. It should also reload the scene and check that each event reaches exactly one handler.